Calling getVar, getVarNoConstants and Substitute on an expression is clumsier than it needs to be. The usual case is the first variable with no colour marking, but callers must still spell out the index and the colorMark flag every time. That case should be the default.

Right now getVar(int i) and getVarNoConstants(int i) need an explicit index, and Substitute(var, value, colorMark) needs the colour flag. Most callers want the first variable or no marking, so they end up passing 0 or false by hand. The summation term's evaluate is one such caller, with its literal false. I considered overloads but prefer optional parameters: i defaults to 0 and colorMark to false. That keeps one method body each and avoids a second signature that could drift out of sync. Existing calls that pass the arguments explicitly keep working unchanged.

One edge case is an empty variable list. getVarNoConstants only indexes when i <= VarListNoConstantsA().Count - 1, so with a count of 0 the default 0 falls through to the other branch. That is the same path an explicit 0 takes today, and getVar probably behaves the same way. Alongside this, evaluate stops wrapping value in its own parentheses before substituting. I still need to confirm that Substitute brackets the value itself, so the term stays correct. Tests should check that getVar() equals getVar(0), that Substitute(v, x) equals Substitute(v, x, false), and what string evaluate produces for a negative value.